In a match, the second number the HUD shows is never updated. Both values are written into the first field, so the second is overwritten with nothing. In timing mode it should get "-1", and otherwise it should get the worm's kill count, so the player can see their kills.

In GameController's HUD update, both branches assign to DrawTest's num1 twice. In timing mode it gets timingMaxScore and then "-1". Otherwise it gets worm.Hp and then worm.kill. So num1 ends up holding the second value and num2 is never set in this block. Outside timing mode the HP readout is replaced by the kill count every frame, and the second slot stays at whatever it held before. This is a copy-paste slip. The second assignment in each pair clearly means num2, so I retarget those two lines and leave the first assignment of each pair alone.

The neighbouring else branch handles the non-character path. It probably needs the same check for the same slip. A test should join a non-timing match, eat a star so Hp rises, and assert that num1 equals worm.Hp and num2 equals worm.kill. A timing test should assert num2 reads "-1".